During Zendalin initialization, the value returned by GetBoardFirmwareId is held in a local named as if it were a firmware version, but it is a board firmware identifier used as a key into the electronic type table. This misleads readers. The name should say what the value is, with behaviour unchanged.

The initialization code switches the transporter to pro mode, reads the electronic serial number and the board firmware id, and switches back to simple mode. It then looks up the firmware id in ZendalinElectronicTypeList to build an ElectronicType, and replaces a serial number of eight NUL characters with "NoSerialNumber". The local holding the firmware id is called fwVersion, yet nothing treats it as a version. It is only a dictionary key, and the comment near the lookup already calls it a "firmware id". I will rename it to firmwareId so it matches the method it comes from and that comment.

This is a pure rename inside one method. The local is used in three places: its declaration, the ContainsKey check and the indexer, and all three have to change together. The mode switching, the null check on the serial number, the handling of an unknown id and the NUL-serial replacement stay exactly as they are. No test changes behaviour. Existing initialization tests only need to keep passing, and a build confirms that no use of the old name is left.